Saving a DataTable with SaveCsv and a column filter (AllowedColumns) produces a broken file. The default header still includes the table's last column even when it was filtered out. Data rows end with a stray semicolon whenever the last column is excluded, so the header and rows no longer line up. For a table with ID, Name and Datum filtered to "id" and "NAME", the file should read exactly "ID;Name" followed by lines like 1;"Anna". String quoting, embedded quote doubling, DBNull-as-empty and the Header options should stay as they are.

Today the header loop runs j from 0 to Columns.Count - 2, writing each allowed name followed by ";". It then writes the last column's name unconditionally, whether or not it passes the filter. Row output has a similar flaw. Each allowed cell gets ";" appended when j < Columns.Count - 1, which compares against the table's last column rather than the last selected one. When the final column is filtered out, every row ends with a trailing separator and the header lists a column that no row contains. Unfiltered output happens to be correct, which is probably why this went unnoticed.

I could patch the separator logic by finding the index of the last allowed column and comparing against that. That keeps two parallel loops with the same filter test repeated, though, and the header and body could drift apart again. Instead I build the list of selected DataColumns once, matching lowercased names against the lowercased AllowedColumns. Both the header and each row then come from string.Join(";") over that same list, so separators only ever fall between emitted fields. Per-cell handling stays the same. I take ToString of the cell, fall back to "" for null, and DBNull already yields "". Only string columns are wrapped in Textmarker with embedded quotes doubled, and other types are written bare in the current culture. I now look cells up by column instead of by index, which is equivalent. Header semantics stay unchanged: null writes the names, an empty string writes nothing, and other text is written as given. A side effect is that a table with no columns no longer indexes Columns[-1] for the header.

A test should filter a three-column table to its first two columns using mixed-case filter names. It should assert the exact lines: a header without the excluded column, no trailing semicolons, a string containing quotes with those quotes doubled, and a row whose excluded column held DBNull. Callers elsewhere, such as a journal CSV export, probably go through this method and should still produce their current output. That is worth a look.